When a top-up to an existing debt (for example a further 300 lent on a 借款 account) is deleted from the record list, the debt's balance does not return to what it was before the top-up. Deleting such a record, or changing it through the edit form, should reverse exactly its own amount so that the debt shows its earlier balance and the books stay consistent.

A debt account keeps its amounts negative. A 1000 借款 opened against 王五 sits at -1000, and a 300 top-up entered through the DebtAdd form takes it to -1300. That part works. The trouble is on the way back. RecSys.DelOne probably reverses a record's money as if it were an ordinary asset account, either undoing the wrong sign or ignoring that the debt's stored amounts are negated. So the balance moves further from -1000 instead of back to it. FrmEdit's save probably undoes the old amount through the same path before applying the new one, so it likely has the same fault and needs the same correction.

I want the reversal to follow the sign convention the top-up used when it was applied, not a fix for one screen only. Then deleting and editing agree, and a debt record goes back exactly by its own amount. The principal count on the debt may also need restoring, so I should check whether a top-up changes it. The test builds the whole case: a person, a 1000 借款, and a 300 top-up through the form, with -1300 checked first. It then finds today's single flow record on the debt, deletes it through RecSys.DelOne, and pins the balance at exactly -1000.